Today a nodal displacement (settlement or imposed rotation) can be placed on any direction the node's restraints cover, including a direction held only by a spring support. A spring already lets the node move in that direction, so a prescribed displacement there conflicts with the spring and makes no sense in the analysis. Both creating a new nodal displacement and editing an existing one to a new direction should be refused unless a real support, not a spring, restrains that direction. The message should say this clearly.

Right now the check in the new-displacement path and in the edit path is the same: `RestraintOf` maps `LoadDir.DirX`, `DirY` and the rotational direction to `DOF.Dx`, `DOF.Dy` and `DOF.Gz`, and the code tests `nd.Restr.HasFlag` on the result. A spring support probably also sets the matching restraint flag on the node, so the test passes for spring-held directions and an imposed displacement ends up on a spring. The message "The node is not restrained in that direction." is then misleading as well, because the node is in fact flagged as restrained.

I'll turn the static helper into an instance method, `CanDisplace(Node, LoadDir)`. It keeps the same direction-to-DOF mapping but also requires `TheModel.Struct.SpringSupportAtNode(nd, restr)` to be null. It has to be an instance method because it reaches into `TheModel`. Putting both tests in one place keeps the create path and the edit path in agreement, which matters more than saving a line at each call site. I'll also change both messages to say that no support other than a spring restrains the node in that direction. On the edit path the existing rollback stays as it is: the direction reverts to `oldDir` and `IsADisplacement` is restored.

Edge cases worth testing are these. A node with a rigid support in X and a spring in Y must accept DirX and refuse DirY. A rotational spring must block a DirZ displacement. Editing a valid displacement onto a spring direction must revert it. A fully unrestrained node must still be refused. Any nodal displacements already saved in files on spring directions are not fixed by this check, and they probably deserve a separate look.